The CTI event dispatcher switches on raw numbers (24, 12, 15, 35) to choose between channel-state, DTMF, play-end and flash-count handling. Readers can't tell which event each number means, and a typo would go unnoticed. The dispatch should read in terms of the SDK's named event codes.

Today `Event` switches on the plain `int wEvent` and matches magic numbers. 24 routes to `bChState`, 12 to `bRcvDtmf`, 15 to `bPlayEnd` and 35 to `bFlashCount`. Nothing near the switch explains them. The shapi wrapper already has an `EEventCode` enum with the matching names: E_CHG_ChState, E_CHG_RcvDTMF, E_PROC_PlayEnd and E_CHG_FlashCount. The other dispatchers in the project are being converted the same way, so this one should match them.

I'll cast `wEvent` to `shapi.EEventCode` in the switch and use the enum members as case labels. I'm not changing the method signature. Callers pass an int from the native callback, and the handlers still take `int wEvent`, so the cast stays local to the switch. Unknown codes still fall through with no match, as before. The thing to confirm is that each enum member's underlying value equals the literal it replaces. A test should feed 24, 12, 15 and 35 and check that each reaches the same handler as before.